In RocketLauncher, RemoveFromDogSigth calls the object it clears from the dog's sight `player`, but that object is an enemy. The name misleads anyone reading the code. It should read correctly, and it should match the same method in ButtonController. Behaviour must not change.

RemoveFromDogSigth takes an object and gets its CharacterStats component's gameObject. If that object is DogScript.Instance.Target or DogSigth.Instance.DogTarget, it clears that reference. It also removes the object's CharacterStats from the static DogSigth.trackingTargets list. The local is called `player`, yet the dog tracks enemies, so the name points the wrong way. The code also writes `player.gameObject`, which is redundant on a GameObject. ButtonController has a near-identical RemoveFromDogSigth that uses the name `targetScript`, so I'll name the variable `enemy` in both copies to keep them consistent.

I'll rename the variable and compare it directly, with no `.gameObject`. The comparisons, the contains check and the removal all stay the same. I'm leaving the null risk alone: if obj has no CharacterStats, GetComponent returns null and the method throws. Merging the two duplicates is out of scope. Since nothing about behaviour changes, a test only needs to confirm that the dog targets and the tracking entry for the given enemy are still cleared.